The default minimum limits for this navigation device set the AT and BT tilt minimums equal to their maximums, so each tilt axis can sit only at 180 degrees. Tilt should be allowed across the full range of -180 to 180 degrees, and the doc comment should describe that range.

Right now DefaultLimitsMin returns a Position whose X, Y and Z minimums are -1 millimetre, while AT and BT are both 180 degrees. The doc comment says this outright: the minimums equal the maximums, so each tilt range is the single value 180. Any limit check built on these defaults therefore pins both tilt axes to one angle. That is almost certainly wrong for a device that should be able to tilt freely. The linear axes already have a negative minimum, and the tilt axes should follow the same pattern with -180 degrees.

The smallest correct fix is to negate the AT and BT minimums and rewrite the summary. Nothing else in DefaultLimitsMin needs to change. I still need to check the matching maximum property and any code that compares against these limits. -180 and 180 are the same physical orientation, so wrap-around handling may matter. A test should pin that DefaultLimitsMin reports AT and BT as -180 degrees, that X, Y and Z stay at -1 mm, and that a tilt such as 0 degrees falls inside the default limits.